Garment photos are always loaded from a hard-coded shop host. When the app runs against a different server, such as a test or local instance set through GARMENT_API_URL, the photos still point at the fixed host and fail to load or show the wrong images. Photo addresses should follow the configured server when one is set.

Today the Front, Side, Back and Thumbnail getters each build a fresh ImageSource on every read. They join the stored relative path to a fixed "http://www.shop.example/" prefix. Sibling model classes and the upload page repeat that prefix, or a different fixed host, so none of them respect GARMENT_API_URL. A helper on GarmentApi fits better than editing each literal. It returns the given host unless the environment variable is set. If it is set, it returns the root of that server, "/" resolved against the URL, so any API path in the variable is dropped. Every call site passes its own default, and behaviour without the variable stays the same.

The root always ends in a slash, and so do the defaults. That means the joined path keeps the same shape as before. A malformed GARMENT_API_URL probably makes the Uri constructor throw, which is worth a look. The end-to-end test that taps the photo link should then expect the configured Url with a trailing slash. It should also check that the uploaded photo resolves against that server.